When a row in the final parts grid is given a different part, the Full Part Number and Alt Finish Part Number columns keep showing the first part's values, while the other columns update. These two columns should show values for the row's current part after the part is swapped. Otherwise users see part numbers that do not match the rest of the row.

The Part setter, in its else branch, stores the new value and raises change notifications for PartNumber, Description, Weight and the other columns, including FullPartNumber and AltFinishPartNumber. But FullPartNumber is lazily cached in _fullPartNumber through a null-coalescing getter, and AltFinishPartNumber probably uses the same pattern with _altFinishPartNumber. Neither field is ever cleared. So when the grid rereads these properties after the notification, it gets the old cached strings. The existing comments even say that raising the notification does not recompute anything.

The fix is to null both cache fields in the setter, right after assigning _part and before any RaisePropertyChanged call, so any handler reading the properties triggers a fresh compute. I am keeping the cache instead of computing on every read, because the compute methods may be costly and the grid reads these values often. Clearing only happens in the branch where the part actually changes. A finish change still does not clear the cache, so the doc comment on FullPartNumber must say that plainly, and the setter comment must describe the new behaviour. A test should set one part and read FullPartNumber and AltFinishPartNumber, then assign a different part. It should check that both properties return the new values, including when read inside a PropertyChanged handler.